When a detailed report is opened with preview, the wiremap of a twisted pair test does not print, although the same report saved as PDF only shows it. The preview should print the wiremap band the same way, so both outputs match.

The detailed report gets its charts from the dataset only for PDFOnly. With preview, `charts` is false, and it draws charts test by test. `GetDetailedDataset` is always called with `true` for the wiremap argument. In the helper, though, the Wiremap table is added empty, and only `AddLantekChart` fills its rows. When `IncludeCharts` is false, the helper returns before that call. So with preview the Wiremap table has no rows, and the report's wiremap band, which needs a Wiremap row, never prints.

I could pass `charts` as true for preview too. That would build every chart up front, which the preview path avoids by drawing them per test. Instead, in the no-chart branch, when `IncludeWiremap` is set, I add one Wiremap row per Tests row using `GetLantekWireMapImage`. The brief report draws wiremaps itself, so here I set the wiremap argument only for `Report.Type.Detailed` and stop building images it never uses. I still need to check what `GetLantekWireMapImage` returns for fiber rows. I also need to update the helper's comment about where rows are filled. The test builds a detailed preview, then checks that the Wiremap text appears in both the PDF text and the preview's drawn text.